In the properties panel, integer parameters that Revit shows as a label, such as a wall type's Function showing "Exterior", are offered as editable free text. Typing a word into them cannot be stored as an integer. These fields should appear read-only, the same way Type Name and ElementId parameters already do.

Right now, when the properties panel builds its ParameterItem list, it marks a parameter read-only in three cases: the snapshot says IsReadOnly, the name is "Type Name", or the storage type is ElementId. Integer parameters never get caught by this. Some of them, like Function on a wall type, report a display label instead of a number, so the panel offers a text box holding "Exterior". Nothing sensible can be written back to an integer from that text. I can spot these fields from the snapshot itself: the storage type is Integer and the displayed Value does not pass int.TryParse. Plain integers with numeric values stay editable. Hard-coding parameter names would miss other enum-like integers.

The test should check that after Analyze on two wall types, Function is read-only while Type Mark can still be set and applied. Yes/no parameters are probably Integer storage too, and they show as text. They will become read-only as well, so that probably needs a look. I'll update the comment next to the read-only check to cover the new case.